Error messages stored in a Cdb can be read into a CdbErrorMessages object, but the class gives callers no way to get the collected errors back out, so helper code cannot hand them on. I want a caller to create the object, read a Cdb's error records, and get them back as a list in low-key order. Each entry must be its own object, unchanged by the records read after it.

Today this partial class holds the record format and the reader. c_errorKwh is the high key, and readErrors walks the records through CdbRawDataHelper.readRecords and fills one CdbErrorData per record. It fills the level, the number, the program name, the text and the element list, then passes the object to addError by ref. The storage half is what I need to provide: a constructor that starts an empty list, an accessor that returns that list, and addError itself. I'm keeping the reader and its format comment in their own partial file, so this file holds only storage. The helper side, probably a readErrMsg wrapper in CdbHelper, can then create the object, call readErrors and copy out the result.

The subtle point is that readErrors creates a single CdbErrorData before the loop and reuses it for every record. If addError only appended that object, every stored entry would be the same instance. The last record's fields would overwrite the earlier ones, and m_elementList would keep growing across records. So addError stores the filled instance and then assigns a fresh CdbErrorData through the ref parameter. I prefer this to having the lambda allocate a new object for each record, because that would change the reader. A test should read a Cdb with several error records and check that each entry keeps its own level, text and element list in low-key order. It should also check that a Cdb with no error records gives an empty list.